The upgrader's log helper breaks when several threads write at once. Concurrent calls can collide on the log file, which throws file-in-use errors or produces a duplicate or interleaved header line. Log writes from parallel work need to succeed reliably and each entry should land on its own line.

Right now the logging method checks File.Exists on the log file and, if the file is missing, writes a header with File.WriteAllText. It then appends the entry with File.AppendAllText, prefixed by CRLF and a timestamp. None of this is synchronized. Two threads can both see the file as missing and both write the header, and one WriteAllText can truncate an entry another thread just appended. Overlapping appends can also hit an IOException because the file is already open. The log path sits beside the executable, so every caller in the process shares that one file.

I'll add a private static readonly object as a lock and wrap both the existence check and the append in it. That makes the check-then-create step atomic, and it means only one write happens at a time. A process-wide lock is enough for threads inside one process, but it does nothing for separate upgrader processes writing to the same file. That case probably needs a separate look. A test should start many parallel log calls against a fresh file, expect no exceptions, check for exactly one header line, and check that each entry is intact on its own line.